The timed shuffle interval's default (10) and its 1–60 minute bounds are hard-coded as literals in the config binding. The same bounds feed both the clamp and the description text. Any other code that needs these limits would have to repeat the numbers, and they could drift apart. The limits should be defined once and shared, so changing them stays consistent everywhere.

Right now CoopConfig binds "Timed Shuffle Interval" with a default of 10 and an AcceptableValueRange<int>(1, 60). The same 1 and 60 are also passed as the ("min", …) and ("max", …) arguments to Strings.English for the description. A comment warns that the two must be changed together. That is a manual invariant held by copy-paste, and it only covers this one spot. Other code that clamps or validates the interval, if there is any, would probably carry its own copy of the numbers.

I'll point the binding at ShuffleInterval.DefaultMinutes, MinMinutes and MaxMinutes. The range and the description then read the same constants, and the comment can just say that the description names those bounds. The type isn't in this file, so I need to confirm that ShuffleInterval exists with those int members and holds the current values 10, 1 and 60. Otherwise existing configs would be clamped differently. I should also check whether any other code repeats these numbers. A test could assert that the bound entry's acceptable range equals the constants and that the default sits within them.